The product is being renamed from ZenroLix to FoxX, and the code still carries the old name. This shows up in namespaces such as VeltaLor.ZenroLix.ClientSearchModule.Dialogs, in the using directives that point at sibling ZenroLix modules, and in the popup type the client search dialog closes. Everything under the product should move to the FoxX name so that modules reference each other consistently and the codebase matches the product's identity. The dialog's behaviour must stay exactly as it is.

The client search dialog sits in VeltaLor.ZenroLix.ClientSearchModule.Dialogs. It imports the module's views and view models and the TradingModelInfrastructure models, all under the ZenroLix prefix. CloseDialog walks up the logical tree from the dialog, closes the first ZenroLixPopup it finds and stops there, or stops at the root if there is none. The header comment names ZenroLixPopup too.

The product namespace is being renamed to FoxX, and sibling modules such as MarketSummary and MarketDepth are moving the same way. So this file has to follow: the namespace, the three product usings, the popup type check and cast, and the comments. The popup class is probably being renamed to FoxXPopup in VeltaLor.Infrastructure.Controls.PopupWindow. I still need to confirm that, because otherwise the type test won't compile.

I'm doing a straight rename rather than keeping type aliases or a compatibility shim. The old name would only linger and invite mixed usage. While I'm in the usings I'll also drop VeltaLor.LogIn.Infrastructure and VeltaLor.WorkspaceManager.Infrastructure, since they look unused here. The build will confirm that.

There are edge cases to check. XAML x:Class and xmlns declarations have to match the new namespace, or the partial class won't bind. Unity registrations or any string-based type names probably also need updating. A test should open the dialog inside the renamed popup and confirm two things: OK sets Confirmed and closes the popup, and Cancel clears it and closes the popup. It should also confirm that a dialog with no popup ancestor simply stops at the root.